Many source files in the mobile app carry using directives for namespaces they no longer reference. This clutter hides real dependencies, shows up as IDE warnings, and makes namespace moves harder. The code should import only the namespaces it actually uses, with behavior unchanged.

The header of this view file in Lanrovo.Mobile.Views imports a long list of namespaces: Application, DependencyServices, several Models sub-namespaces, Localization, Analytics enums, Utils, Identity, FilterPage view models, RemoteConfig, Tab custom elements, Maui.Tabs and an OrderTicket API model namespace. The cause is probably leftovers from earlier refactors. As far as I can tell, the body only needs CustomElements, ViewModels, CommunityToolkit.Maui.Alerts, Microsoft.Maui.Layouts, Microsoft.Maui.Platform and Constants. I'll remove the rest rather than add global usings or suppress the warning, because that keeps each file's real dependencies visible.

The risk is an extension method or attribute that resolves only through a namespace that looks unused. For example, Maui.Tabs or the Tab elements might be referenced only indirectly. The compiler is the real test: the project has to build cleanly with no new errors. The same cleanup applies across the other view, view model and service files, and they all need the same build check.